The label-printing settings forms still set the grey-or-white state of their font rows with raw OLE colour numbers. They use &H80000005 and &H8000000F, and in some places the negative decimals -2147483643 and -2147483633, all passed through ColorTranslator.FromOle. Readers have to know old VB6 encodings to see that these mean the window background and the button face. Comments are needed to explain them, and the numbers can drift. The labels should show the same on/off look as now, but through the framework's named system colours, so the intent reads directly and follows the user's theme.

In this file, each checkbox handler toggles one font row: row 0, row 1 and row 3 each have their own handler. When the box is Checked, the handler enables cmdCFont_n and sets the BackColor of lblCFontName_n, lblCFontSize_n, lblCFontStyle_n and lblCAlign_n to ColorTranslator.FromOle(&H80000005). When it is Unchecked, it disables the button and sets the same four labels to ColorTranslator.FromOle(&H8000000F). The first value carries a trailing 'vbWindowBackground comment. A separate comment explains that &H8000000F is the OLE button face, which makes the row look disabled.

Nothing is broken in behaviour. The problem is readability and consistency. These are OLE colours with the high bit set, so FromOle resolves them to system colours. That means they already stand for SystemColors.Window and SystemColors.Control. The same pattern repeats across the frmNefuda and frmTanafuda files, sometimes as the negative decimals -2147483643 and -2147483633. A reader has to know that mapping to follow what the code does. I want every site to say what it means directly.

I am replacing every FromOle(&H80000005) with System.Drawing.SystemColors.Window and every FromOle(&H8000000F) with System.Drawing.SystemColors.Control. I considered wrapping the two values in named constants or a small helper that paints a row. The handlers are nearly identical blocks, so a helper is tempting. However, that restructures the code and every form would have to adopt it. The framework already provides exactly the names needed, so a like-for-like swap changes the least and keeps each handler's shape. I keep the fully qualified System.Drawing.SystemColors spelling here because that matches how this file already qualifies ColorTranslator. The other frmNefuda spot that imports the namespace can use the short form.

The one subtlety is whether the colour value stays the same. FromOle on a system-colour OLE value returns a known system colour rather than a fixed RGB value. SystemColors.Window and SystemColors.Control are the same kind of colour, so theme changes should still be followed. I keep the 'vbWindowBackground trailing comment, since it still helps anyone mapping back to VB6. I rewrite the button-face comment to name SystemColors.Control and mention &H8000000F only as the VB6 equivalent, so the comment does not describe code that no longer exists. Row 2 is not among the handlers I touch in this file. Whether it has a block elsewhere that needs the same treatment probably deserves a look.

The same swap has to happen wherever the pattern appears. That covers the Select Case on bytCGoodNum and bytCGoodName in frmNefuda, and the block that switches on CheckHinban, CheckName and CheckBoxCKakaku. In frmTanafuda it covers the yen-mark labels, whose comment also needs rewording. Once all the forms are done, I should search the project for any remaining FromOle calls with these two values or their decimal forms, so no form is left with the old encoding.

A test should toggle each checkbox and assert two things. In the Checked state, the four labels must have BackColor equal to SystemColors.Window and the font button must be enabled. In the Unchecked state, the labels must equal SystemColors.Control and the button must be disabled. Ideally the test also confirms that the new value equals what ColorTranslator.FromOle returned for the old constants, so the visual result is shown to be unchanged.